The app keeps its shared state in the static global-variables class, and that state does not yet cover several things other pages now need. There is nowhere to hold the app's version text. There is no record of whether the filter page or the heating page opened the shared save/restore-configuration page. And the colour picker has no place to report the chosen colour and the user's choice. Those pages need this state to work.

Right now GlobalVariables holds appNeedWaitFor and the connection status (appConnStatus with its connStatus enum), and nothing else from these new features. The heater view model sets GlobalVariables.appConfPage to confPage.HEATING before it navigates to "saveloadconf". So the save/load page needs to know who called it, and that means the value has to live here. Passing a query parameter through Shell navigation would also work, but the filter page probably follows the same static pattern, and that pattern already matches how connection status is shared. I'm making NONE = 0 the default so the save/load page can tell when it was reached with no caller set.

I'm also adding appName, which starts empty and will be filled from FOHB_Resources.App_Version. For the colour picker I'm adding appColorPicker, which defaults to White, plus colorOkPressed and colorPickerIsActive. With these the calling page can read the result and see whether the user confirmed it or cancelled. The save/load page still needs a look: it should reset appConfPage to NONE afterwards so a stale value isn't reused. A test should check that appConfPage is HEATING after the heater command runs.